Under Mono, combo-box columns in the app's data grids show the raw stored value, for example a GUID, instead of the readable name that .NET shows. Users of lists such as the user list see meaningless identifiers where a group name should appear. Combo cells should show the display text of the item whose value matches, just as they do on .NET, on every grid the shared component sets up.

The shared setup walks a form's controls. For each DataGridView it loops over the columns and applies per-column handling, such as the special case for columns whose names contain "Ngay". Nothing there touches how combo cells render. On Mono, a DataGridViewComboBoxCell bound through ValueMember/DisplayMember paints its underlying value, not the DisplayMember of the matching item. That is a runtime difference, not something each form should work around.

I'll hook CellFormatting on every grid in the same place the columns are configured. I remove the handler before adding it so that running setup more than once doesn't stack duplicates. The handler is a static method, so the removal actually matches. In the handler I leave the value alone in three cases: the cell isn't a combo cell, the value is null, or there is no ValueMember. Otherwise I scan cell.Items for a DataRowView whose ValueMember column equals the value, then set e.Value to its DisplayMember and FormattingApplied. Equals on boxed values handles Guid comparisons. Items that aren't DataRowView are skipped. If nothing matches, the raw value remains, which is no worse than today. On .NET the handler just reproduces what it already shows. A test should check that a bound combo column's formatted value is the display name, such as a group name, rather than the ID.